The tests do not check two HID-link failures. A flash read right after a counter read, which closes the device, may come back wrong. Initializing a tool whose info write fails reports success. Both should be pinned so they don't regress.

On the HID link, `DeviceRead` calls `HID_ReadUSB` without opening the device first. Every counter read closes the device, so a flash read that follows `DeviceResetCrimp`/`DeviceReadCrimp` probably gets nothing useful. `InitializeUSB` on the HID path also calls `DeviceWriteInfo` and ignores its result, so it returns `FT_OK` even when a write fails. `DeviceWriteInfo` itself quietly skips fields longer than one report. The product code now has `DeviceRead` find the HID device first, and turns a failed or skipped write into "Failed to write device", which `InitializeUSB` maps to `FT_EEPROM_NOT_PROGRAMMED`.

The tests should pin both behaviours. In the working-tool scenario, I call `DeviceRead` right after the crimp reset and the counter read that follows it, and expect 127 bytes. In the failing-device test, I keep the existing FTDI-path check. Then I set `USBToolManager.USB_NEW` to true and call `InitializeUSB` again with the same arguments, expecting `FT_EEPROM_NOT_PROGRAMMED` rather than `FT_OK`. `USB_NEW` is static, so I still need to check whether the fixture resets it between tests. The `ResetDevice` assertion that follows is left unchanged.